The employee change bill form has several small faults. Deleting a bill succeeds, but the form does not record that its data changed, so whatever relies on that probably keeps showing stale data. The status picture (checked, closed, deleted) loads a new image from disk on every state change and never releases the old one. The drawing routine that underlines the header fields never frees its drawing objects. When bills are brought in from a selection list that contains other bill types, rows are filled at the wrong positions. All four should behave correctly.

I'm looking at four unrelated faults in this form. Each is small, so I'll fix them together and keep each fix narrow.

After a successful delete, the code shows "删除成功" and moves on to neighbouring-bill navigation, but it never sets BillChange. Other paths probably set that flag when the bill is saved or changed so that the caller or the list view knows to reload. A delete is a change to the stored data, so I'll set BillChange to true right after the failure check and before the success message. That way the flag is set only when the delete actually went through. I still need to check how BillChange is read on close, to confirm that true is the right value.

The routine that draws the underline lines creates a pen `p` and a Graphics `g` and just leaves them. The graphics object is probably made with CreateGraphics and the routine runs on repaint, so the GDI handles pile up until the finaliser runs. I'll dispose `p` and then `g` after the last DrawLine. A using block would be tidier, but disposing at the end keeps the existing body as it is. If a DrawLine throws, the handles still leak, but that was already the case.

The image issue is bigger. In the state-setting switch, pic1.Image is assigned Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg, and set to null in the unchecked-bill branch and the add branch. Image.FromFile keeps the file locked and holds GDI memory until it is disposed, and nothing disposes the replaced image. Also, a voided bill can hit both the checked/closed branch and the deleted branch in one pass, which loads two images. I'll add one helper that swaps the image. It reads the current pic1.Image, assigns the new one, and disposes the old one only if it is non-null and is not the same object. That identity check keeps a double assignment from disposing the image that is now on show. Every place that assigns the image, including the null ones, will go through the helper so that the old image is always released. Loading each picture once and caching it would also work, but that means changing how image lifetime is owned across the form. The swap helper is a smaller change.

The last fault is in the loop over oList. `i` starts at -1 and is incremented for every BillSelect, but a row is added to grdMain only when BillType is "3708". If the list mixes types, `i` gets ahead of the actual row count. The rest of the loop probably writes into grdMain.Rows[i], so it would hit the wrong row or go out of range. Moving the increment inside the "3708" branch keeps `i` equal to the index of the row just added.

For tests, I'd pin down these behaviours. A selection list like a non-3708 item followed by a 3708 item should fill row 0 with no exception. After a successful delete, BillChange should be true, and it should stay unchanged when the delete fails. Moving through several bills in a row (checked, then closed, then deleted, then new) should leave only one live image on pic1 and should release the earlier images, so their files are no longer locked. Repeated repaints should not increase the GDI handle count.